Our document reader no longer matches the shared EdDelo enumerations. This file checks the API mode against `DeloApiKind.Sql`, while neighbouring files use `EAPI`, `EPG` or `StoredProcedures` for the same SQL-style mode. The document-kind cases use English names (`Incoming`, `Letter`, `Internal`), but the enum now appears to spell its members in Russian. As a result the code probably no longer builds. The SQL-or-graph choice and the per-kind owner queries should work again under the current enum names, with the same queries for each document kind.

Each method in this file branches on `Hatiko.ApiKind`. When it equals `DeloApiKind.Sql`, it builds a raw SQL string. Otherwise it builds a graph query. The owner lookup then switches on `RcType`. For `Incoming` it reads `CORRESP_SIGN` through `REF_CORRESP`, for `Letter` it reads the citizen surname through `REF_LETTER`, and for `Internal` it reads the signer's surname through `DOC_SIGN`. The graph branch mirrors these with `refCorresps`, `refLetters` and `docSigns`. Several other readers name the SQL mode differently (`EAPI`, `EPG`, `StoredProcedures`), which suggests the enum has been settled on a single `Eapi` member that the code has not caught up with.

The fix is to point every SQL-mode check at `DeloApiKind.Eapi` and map the document kinds to their Russian members. `Incoming` becomes `Входящий`. `Letter` becomes `Письмо`. `Internal` becomes `Исходящий`, because the query reads the document's signer, which fits an outgoing document. I considered adding compatibility aliases to the enum instead. That would keep several spellings for one concept, and that scattered naming is what caused this drift in the first place, so I am renaming at the call sites.

The query text stays the same. The owner switch still has no default, so any other kind leaves `query` null, exactly as before. The graph branch is still taken for any kind other than `Eapi`. The same renames are needed in the date reader (`Rkk`, `Rko`, `Rp`), the state changer, the signature-kind lookup and the archive-field setup, and I will fix those alongside this file. Nearby comments that mention "Sql" or "Rkk" are probably stale and need a look. Any other files using the old members still need checking.

A test should pin the pairing of mode and kind to query text. `Eapi` with `Входящий` should give the `REF_CORRESP` SQL. `Eapi` with `Исходящий` should give the `DOC_SIGN` SQL. A non-`Eapi` mode with `Письмо` should give the `refLetters` graph query. The test should also confirm that `Исходящий` reaches the signer query in both branches, since that mapping is the least obvious one.